The civilization UI code is hard to read because its locals have meaningless names like `text`, `text2`, `dicMappedString`, `dicMappedString2` and `component`. In the unlock effect, you cannot tell at a glance which string is the icon sprite name, which is the background asset name, and which is the localized format string. The same holds for the detail component fetched in the screen callback. I want these locals to carry descriptive names so the code reads on its own and later edits are less error-prone. Behaviour must not change.

The unlock effect's setup resolves several strings in a row. It gets an icon name from `DMUtility.CivilizationToIconName` and assigns it to `icon.spriteName`. It gets the localized "CIVILIZATION_UNLOCK_EXPLANATION_TEXT" format and fills it with the civilization's master name. It also gets a background name from `CivilizationToBackgroundName` and feeds it, with the "ui-background.unity3d" placeholder, into `AssetBundlePathOf`. All of these sit in generic locals named `text`, `dicMappedString` and `text2`. Because the two `text*` variables mean different things, swapping them by mistake would be easy. The detail-screen callback also calls its `CivilizationDetail` just `component`.

I will rename them to `iconName`, `explanationFormat`, `backgroundName` and `detail`. Each name says what the value is, not what type or helper produced it. Reordering or restructuring the method isn't worth it for a readability pass. Pure renames keep the call order, the load request parameters and the `CivilizationUIHelper.Init(Trigger.InGame)` call exactly as they are. That keeps the review trivial.

The same naming problem exists in `CivilizationUIHelper`'s dialog methods, the list cell factory in `CivilizationSelectScreen`, and `CivilizationUnlockEffectSpawner`, so I'll rename there too for consistency. In the dialogs I have to be careful that the ok/yes and no labels still land in the same argument slots of `UICommonDialog.Show`. No new tests are needed since behaviour is identical. A compile plus a quick check that the unlock effect still shows the right icon, text and background is enough.